Each HTTP source worker (USGS, NOAA Atom, CWA reports, GeoNet) carries its own copy of the same run loop. Each one sets up an HTTP client with the shared user agent, polls, raises a heartbeat on success, reports other failures as errors, stops quietly on cancellation, and waits for the poll interval. The copies have already begun to drift, for example in their loop conditions and in how they hold the client. I want that loop written once and shared, with each worker describing only what one poll does. USGS must keep its extra behaviour: it polls at once when its feed changes.

Today `USGSWorker.RunAsync` creates an `HttpClient` with `SharedSettings.UserAgent` and loops while the token is not cancelled. Each pass clears any pending feed-change signal with `_feedChanged.Wait(0)` and polls `_feedUri`. It then narrows `_known` to `_listed`, raises `Heartbeat` and clears `_listed`. An `OperationCanceledException` under a cancelled token ends the loop, and any other exception goes to `ErrorEmitted`. The wait is `_feedChanged.WaitAsync(PollInterval, token)`, so a feed change cuts the minute short. The NOAA, CWA and GeoNet workers repeat this skeleton with `Task.Delay` instead.

I am pulling the skeleton into a shared HTTP polling base class that takes the interval. It creates the client through an overridable factory, which CWA needs for its Authorization header. It calls an abstract per-poll method and then an overridable wait, and it reports through heartbeat and error hooks. Hooks are better than moving the events into the base, because each worker declares `Heartbeat` and `ErrorEmitted` for `ISourceWorker` and raises them with itself as sender. The wait hook is what lets USGS keep waking on `_feedChanged` while the others use a plain delay.

For USGS, the per-poll override does the signal reset, clears `_listed`, calls the existing URI-taking `PollAsync` overload, and then intersects `_known`. Clearing `_listed` now happens at the start of each poll instead of after it, and this changes nothing that matters. The set starts empty, and on a failed poll `IntersectWith` is skipped either way, so a half-filled `_listed` is simply cleared before the next poll. The reset stays inside the poll, so a change made before the poll still needs no extra pass. A change that arrives during the poll still releases the next wait early. The base must raise the heartbeat only after a poll returns normally, so a failed poll gives an error and no heartbeat.

Tests should check these points. A feed change during the wait triggers an immediate poll. A change before a poll does not cause a second one. Events that leave the feed are forgotten and are raised again if they come back. A failing poll reports an error and the loop continues. Cancellation ends `RunAsync` without raising `ErrorEmitted`.